The GST report code that works out what each sale line's tax would be at the master tax rate calls TaxCal without naming which module it comes from. It needs to use the GST-report TaxCal explicitly, so the master-rate figures stay correct and the project keeps building cleanly.

In the loop over dtTemp, ctax is worked out with TaxCal. The call passes crate, cmrp, cQty, cFreeQty, the discount percent and the row's master saletax, where the line's own taxper would normally go, plus cn. The loop also adds the row's stored tax to tMatserTax. The call is unqualified, so VB looks for TaxCal in pmsMdlGSTReports first and only then by project-wide module lookup. If more than one module exposes a TaxCal, that lookup is probably ambiguous or binds to the wrong routine. That would break the build or quietly change ctax.

I'll qualify the call as dorlelioMdlGSTReports.TaxCal and leave the arguments unchanged. The new pmsCalTaxAmt in mdlCommon is not a drop-in replacement: it needs preloaded plan and structure tables, a project type and a breakup string. Renaming a TaxCal would touch more code, so the narrow fix is to qualify the call. I still need to check the project's other unqualified TaxCal calls. A test should confirm the project compiles and that, for a line whose taxper differs from the master saletax, ctax is unchanged.